The web API business code, along with the other business classes, is full of redundant casts. Freshly constructed objects are cast to interfaces they already implement, either right before a single call or when assigned to interface-typed fields, and values are re-cast to JObject before indexing. The casts add noise, hide what each call actually depends on, and make these short request and error-handling paths harder to read. I want them cleaned up with no change in behaviour: same status check, same exception logging, same error text taken from the same response fields.

Right now the request path creates a new UpdateDataBusiness, casts it to IUpdateDataBusiness, and calls GetRabbitServerStatusFlag. When that returns FALSE_STRING, the request ends with a Failed / ServerStausWarning dictionary. The timeout branch does the same thing with OnLineExceptionBusiness cast to IOnLineExceptionBusiness before AddException. Several reply handlers also write ((JObject)obj)[...] or ((JObject)jBackObj)[...] to pull out "msg", ErrorMsg or Result. In the other business class, every collaborator field is already declared with its interface type, yet each initializer still casts the new instance explicitly. None of these casts change the outcome. An upcast to an implemented interface is implicit, and casting a value to the type it already has does nothing.

The plan is to drop the casts and leave everything else alone. I am not going to bring in dependency injection or promote the per-call instances to fields, even though the field style in the other class hints at that. Either would change object lifetimes and go beyond a readability cleanup. Keeping the direct `new` at each call site keeps this change purely cosmetic.

A few edge cases need checking before I remove anything. First, the interface casts are only removable if GetRabbitServerStatusFlag and AddException are public members of the concrete classes. If either one is an explicit interface implementation, the call will not compile without the cast, so I need to look at both classes. Second, for the JObject casts I need to confirm that obj and jBackObj are declared as JObject in those methods. If they turn out to be JToken or object, the indexer that gets resolved could differ, or the code would not compile at all. Third, the failure semantics have to stay exactly as they are. A missing ErrorMsg or Result field still makes ToString throw inside the try, and the catch still reports the exception message. The "msg" log line still throws the same way when that key is absent. Dropping a cast has no effect on any of that.

Since nothing is supposed to change at runtime, tests should lock down the current behaviour. A FALSE_STRING status must still produce the ServerStausWarning reply. A DB-timeout response must still go to AddException with the request type, URL, serialized parameters and service name. The non-success replies must still surface ErrorMsg in the SMS and QR paths and Result in the path that reads it. A reply with the field missing must still return the caught exception's message. The other business classes being cleaned alongside this one should get the same compile check.